When a request is made, the response body is often dropped. Chunked or otherwise unsized replies are treated as empty, so ResponseJson is never filled. Each call also leaves the response and its stream open, which can exhaust connections over time. Bodies should be read whenever present, and resources released.

Right now, when a response comes back, the code sets StatusCode and returns its string form whenever ContentLength is less than or equal to zero. ContentLength is -1 when the server omits the header, for example with chunked transfer encoding. So valid bodies get skipped and ResponseJson stays unset. I'll change the early return to fire only when ContentLength equals zero, and let the -1 case go on to read the stream. If a body of unknown length turns out to be empty, ReadToEnd probably just returns an empty string.

The other problem is that neither the response nor the StreamReader is ever disposed, so connections probably stay held until finalization. I'll wrap the response in a using block so every return path, including the null-stream return, releases it, and put the reader in its own using block. A test should check that a chunked reply with no Content-Length fills ResponseJson, and that a reply with Content-Length zero still returns the status string.